The menu-building code in the main form still copies each loop variable into a second local before capturing it in a click handler. The extra locals make the skin and add-account menus harder to read. The loops should be tidied so they read cleanly, and each menu item must still act on its own entry.

Today BuildSkinMenu walks ImageData.getImage.getClassicList() and copies each skin into key. It builds an item named by getClassicName(key), checks it when key equals SkinClassic, and wires Click to ChangeSkin(key). The add-account menu does the same over Data.getSoftList() and Data.getWebList(). There it copies key into k and passes k to AddAccount with true for software and false for websites. These copies are the old guard against closures sharing one foreach variable. Since C# 5 each foreach iteration has its own variable, so capturing the loop variable directly gives the same per-item behaviour.

I will capture the loop variable directly, renaming skin to key in the skin loop, and drop the copies. I am not keeping the copies behind an explanatory comment, because that only documents a pattern the compiler no longer needs. The one risk is the project's language version. I need to confirm it builds with C# 5 or later. Under an older compiler every handler would receive the last key. A test should click several items in each menu and check that ChangeSkin or AddAccount gets that item's own key, with the right true or false flag. It should also check that only the item matching SkinClassic is checked.